The share screenshot is encoded as PNG, but it is saved with a .jpg name and shared with the MIME type image/jpeg. Receiving apps may misread or reject it. The saved file's name and the advertised type should match the PNG data that is actually written.

In Share, the captured texture is encoded with EncodeToPNG, and those bytes are written to a timestamped file ending in ".jpg". The Android intent then calls setType with "image/jpeg". The content is right and the labels are wrong. I could switch to EncodeToJPG so the labels fit, but the promotion test already checks the PNG signature bytes and a 1080 width read from the IHDR header. So I am keeping the PNG data and changing the extension to ".png" and the intent type to "image/png". While I'm in this method, I'll also destroy screenTexture after encoding so each share doesn't leak a texture.

The test has to follow these changes. It should look for a single "*.png" file in persistentDataPath and assert that the intent contains "type=image/png". It should still check the stream path. The comment about same-second shares reusing one file still applies, and the test's two rapid ButtonShare calls depend on that.